When room editing ends, a pet that was perched on a den item before editing began should return to that same item and perch slot, but it does not. Also, while room editing is active, asking the pet to perch on an item is silently ignored whenever a pre-editing perch is remembered. Both should work.

On exit from customize, the restore branch calls PerchOnDenItem with _targetDenItemBeforeCustomize and _targetPerchIndexBeforeCustomize while those fields are still set, and only clears them afterwards. PerchOnDenItem, after StopPlayingWithDenItem, checks whether _targetDenItemBeforeCustomize is non-null. If it is, it nulls the field and returns. So the restore call consumes its own guard and the pet never re-perches. The same guard also drops the first perch requested during room editing, because the saved target is still set until that call clears it.

I'll copy both saved values into locals, clear the fields, then call PerchOnDenItem with the locals, so the guard no longer trips on the restore. I'll also limit the guard to the case where _denCustomizeActive is false, so perch requests during editing go through. I'm not deleting the guard outright, because its behaviour outside editing is a separate question. One thing needs a look: a perch made during editing leaves the saved target set, so the restore on exit may pull the pet back to the old item. Tests should check two things. The pet returns to the same item and perch index after editing ends. A perch on a different item during editing takes effect.